When loading an event page, the view model reports a successful load once the feed finishes, even if fetching the event details failed. The UI can then show a failure state and a success notification one after the other, or treat a broken event as loaded. A related issue is that a UI callback in the summary/loading path is sometimes never called on one branch, which can leave the caller waiting. Completion should be reported as successful only when the event itself loaded. Every path should invoke the callback.

Right now the load method starts an asynchronous fetch of the event when it is not cached. The fetch's callback calls SetDataLoadFailedStatus and NotifyLoadComplete(false) on error. Separately, the method awaits FeedVm.AwaitLoad(isRefresh) and then calls NotifyLoadComplete(true) no matter how the event fetch went. On failure that means a false completion followed by a true one, or the reverse, depending on timing. I'll add a TaskCompletionSource<bool> for the event. It is set true on the cached path and after a successful fetch and sync. It is set false in both the exception branch and the error branch. The final success notification is then gated on awaiting it. I use TrySetResult so an accidental second set doesn't throw. Keeping the feed await first preserves the current ordering. The alternative, calling NotifyLoadComplete(true) from inside the callback, would fire before the feed finishes.

One edge to check is whether any path through the callback completes without setting the source. If one does, the await hangs. The success, exception and error branches all set it, but I still need to check for early returns inside the callback. Separately, IsPaginating reads the lowercase feedVm field. I'll switch it to the FeedVm property so it goes through the same accessor the rest of the method uses.

In the later method, one branch never invokes uiCallback. I'll add an else that dispatches uiCallback(true, errorHandled) through Deployment.Current.Dispatcher.BeginInvoke, guarded by a null check.

Tests should pin down three things. A failed event fetch yields only NotifyLoadComplete(false). A cached or successful load yields exactly one true after the feed completes. The callback always fires.